The word-wrapping helper in Util breaks when a line over the maximum length has no space in it. A text that is one long word can fail outright, and a long word after an earlier line can get that earlier line split instead. Over-long words should stay intact and break at their first following space.

When `lineLength` goes over `maxLineLength`, the loop walks `i` backwards until `text[i]` is a `BLANK`, then swaps that space for `NEWLINE` in place. Nothing limits the walk. If the text has no space before the overflow, `i` runs past 0 and the index throws. If only the current line lacks a space, the walk crosses the previous `NEWLINE` and replaces a space on a line that is already finished. That mangles text that was wrapped correctly.

I'll bound the walk so it stops at index 0 or just after a `NEWLINE`. I remember where the overflow happened. If the walk ends on something other than a blank, I put `i` back and go on without splitting. `lineLength` is not reset in that case, so the check fires again on each following character. When `i` reaches the word's first space, the walk stops on that blank at once and splits there. The re-walking is quadratic in the word length, but that is acceptable. I'm keeping the in-place swap, so the text length and `i` stay valid.

Tests should pin down three things:
- a single long word with no spaces does not throw;
- a long word on a later line leaves earlier lines untouched;
- an over-long word followed by more text breaks at its first space.